The caro board controls hard-code the board geometry as bare numbers. The two-cell margin that offsets the playable 20×20 area inside the table array appears as a literal 2 in every cell lookup, click-to-cell conversion, cursor drawing and win-start report. The picture size appears as a literal 23 cells. The same values also live in the other board control. If the table's layout ever changes, every copy must be found and edited by hand, and one missed spot silently misplaces moves or win lines. The controls should take these values from the table itself, with behaviour unchanged.

Right now this control converts between two coordinate spaces by hand. Board moves arrive and leave as 0-based cells in 0..19. The table's iCaroTable array holds them shifted by two on each axis, so every occupancy check reads iCaroTable[x + 2, y + 2]. The mouse handler takes CellAt's result and subtracts 2 from each axis before the 0..19 bounds check. DrawRectangle computes pixel positions as (m_iCurrentX + 2) * CARO_CELL_SIZE plus the start offset. Each of the three GameCaroMoveAndWin call sites subtracts 2 from pStartWin to report the win start in board coordinates. Separately, the layout code sizes the bitmap as cellsize * 23 to decide centring inside pnCaroTable.

The trouble is that 2 and 23 are facts about CaroTable's internal layout, yet they are restated at a dozen places across two controls. The comments even explain the 23 as 20 playable cells plus margin and spare border. Nothing ties these literals to the table that actually allocates the array and paints the bitmap. A change in CaroTable would compile cleanly and break input mapping, duplicate-move detection and win reporting in subtle ways.

I'll have CaroTable expose the margin and the picture size in cells as public constants. Both controls will then refer to them by name. A local constant in each control would be simpler, but it repeats the duplication one level up. CaroTable owns the array, so it is the right owner of the numbers. I'm also not trying to hide the offset behind helper methods such as a board-to-table converter. That would be a larger rewrite of the call sites. It would also touch PlayerHit's contract, which already takes board coordinates and presumably applies the offset internally. Replacing literals with named values keeps every expression's shape, so the arithmetic stays recognisably identical.

I am deliberately leaving the literal 19 in the mouse bounds check alone. It is the playable size, not the margin, and folding it in would widen the scope. The same goes for CARO_CELL_SIZE, which is already named. The values must stay 2 and 23 so the numbers sent to VelsanixOutService and the pixel positions do not move. The comments mentioning "2" and "276 pixels" remain accurate as long as those values hold. I should also check whether CaroTable's own drawing and CellAt code uses the same literals internally and could switch to the new values, though that is secondary.

The other board control repeats exactly the same patterns: the picture-size calculation, the occupancy checks, the margin subtraction in the click handler and the win-start reports. It gets the identical substitution so both controls stay consistent. There is also a block further down in that file, around the comment about skipping the two top and left cells, that likely needs the same treatment. I'll look at it while I'm there.

For verification, behaviour should be byte-for-byte unchanged. A test should pin down a few things. A click mapping to table cell (2,2) becomes board move (0,0). A click in the margin is rejected. Placing a stone at board (0,0) marks iCaroTable[2,2], and a repeated move there is ignored. A winning line reports pStartWin minus the margin in 0..19 space. The computed bitmap size at a 12-pixel cell stays 276, so panel centring is unchanged.